The classic racing start panel no longer compiles. The protocol message types are now nested inside the `c2ss` and `ss2c` classes, so they are no longer namespaces. Several old namespaces it imports also no longer resolve. The base race UI also no longer offers the competition-element and rank fields under the names this panel used. It needs to build again and behave as before.

The file still imports `zenvodor.protocol.c2ss` and `zenvodor.protocol.ss2c` as namespaces. Those are now classes holding nested types, so I switch to `using static` for both, as the other race panels do. I also drop `zenvodor.data`, `Protocol.Web` and `Protocol.Struct`, which no longer resolve or are probably no longer needed. `ClientCompetitionEle` now lives in `zenvodor.app.scene`, which the file already imports.

`UIRaceBase` renamed its `competitionEle` and `levelRankInfo` fields to `hk` and `hl`. The reason for those names is unclear, and I'd rather not tie this panel to them. Instead I give it its own private fields, `rankData` and `myRank`, matching what the relay, owners and daily-reward panels now do. The new names differ from the base ones, so nothing hides a base member. Every use of the old base fields in this file still has to be pointed at the new fields, and I need to check that none are missed. A test should confirm the project compiles and that opening the panel still shows the level's rank and entry fee correctly.